In the `Decode` method, the local that holds each extracted output byte is named `sixBitGroup`. That is misleading, because it holds a full 8-bit byte taken from the assembled group, not a six-bit value. It should get a name that says what it holds, so that readers of the decoder aren't confused. Behavior must stay exactly the same.

Right now `Decode` builds up `byteGroup` by OR-ing in the results of `DecodeByte` for each input character. It then masks and shifts `byteGroup` with 0xff0000 >> 16, 0xff00 >> 8 and 0xff, and each of those results is stored in `sixBitGroup` before being cast to byte and written to `data[j]`. The six-bit units are what `DecodeByte` produces from the characters. What the local holds is an eight-bit output byte, so its name describes the wrong stage of the conversion. Renaming it to `decodedByte` fixes that.

This is a pure rename. The masks, shifts, the `j` increments, and the reset to 0 at declaration all stay as they are. The local could be dropped and the masked expression written straight into `data[j]`. I'll keep the temporary anyway so the change stays minimal and the code stays easy to step through. The variable is probably used only inside this method, but I'll search for any other uses before renaming. Existing decode round-trip tests should pass unchanged. A test that pins the three output bytes from a known four-character group would guard this.